Weapon swings in the generated world often miss what the player is looking at. The weapon is posed off to the side and in front of the camera, so its attack ray does not start at the view. Swings should land on whatever sits at the centre of the player's view.

The weapon object is placed once under the placement transform and rotated 90 degrees about x, so its up axis, the swing direction, points along the camera's forward. The host's animation clips never move it. It currently sits at (0.6, -0.4, 0.8), to the right of and ahead of the camera. According to the comment I'm writing, WeaponControl.RaycastAttack takes its hit from the last of nine attack rays. That ray therefore starts offset from the camera and can miss the target in the middle of the screen. I want that ray to start at the camera itself. That sets the local offset: I'm using (0, -0.5, 1), and the rotation stays as it is.

I still need to confirm how the ray origins are laid out relative to the weapon root, so that (0, -0.5, 1) really lands the last ray on the camera. A test should place a target directly ahead of the camera, swing, and check that it registers a hit. I'm also updating the comment to explain why the weapon sits where it does.